The generated NF-e XML writes some element names with the wrong capitalisation: the recipient's e-mail and the item's commercial unit, quantity and unit price fields. The leiaute's element names are case-sensitive, so these nodes do not match the schema. The existing test hides this because it compares field names without regard to case. The generated names should match the leiaute exactly, and the test should catch any casing drift. This includes checking the commercial unit field, which the test does not check today.

Right now the writer emits "eMail", "uCOM", "qCOM" and "vUnCOM". The leiaute names are "email", "uCom", "qCom" and "vUnCom", and XML names are case-sensitive, so these elements are simply wrong. In the test, ConfereComANota goes through a list of field names. Valores then selects descendants whose LocalName matches the field after lower-casing both sides, which is why "qCOM" in the generated file matches "qCom" in the reference nota. Because of that, the assertion passes even though the element names differ. Also, "uCom" is missing from the list, so the unit field is not checked at all.

On the writer side I correct the four WriteElementString names. On the test side I make Valores compare LocalName to the field exactly, with no ToLower on the name. I keep lower-casing the values, since the e-mail is deliberately written in lower case and the point here is element naming, not value casing. I add "uCom" to the list. Every entry in the list now has to use the leiaute's exact spelling, or it will match nothing in either document and pass vacuously. So the list itself needs a careful read, for example "email", "vUnCom" and "pCredSN". It probably also helps to check the reference nota to confirm that the ones with mixed case are present in it.

While in that method I also make two small fixes. First, dVenc should turn slashes into hyphens, as the dEmi conversion does, instead of the reverse. Second, textWritter gets initialised to null so that a finally block can close it if it is still open after an exception. With these changes the test pins down exact element names and case-insensitive values, along with the count of two det items.